Several viewer paths leave the interface in a broken state or hold on to memory. When a folder turns out to be unreadable or has vanished after the tree showed it, the tree or file list can stop redrawing, and the loading window can stay open after a listing error. Switching layers or turning a picture keeps the previous full-size image and bitmap alive. In the details list, "Color depth" sits in a different group from "Image size". The lists should redraw after any error, the loading window should close, and replaced images should be released.

Today the folder listing calls BeginUpdate on listView1 and only reaches EndUpdate on the success path. In the catch block it re-enables the controls, resets the cursor and shows the warning, but it neither ends the update nor closes progressForm. When the folder no longer exists, the if block is skipped entirely, so EndUpdate is never called. On Mono, ListView keeps a private updating flag, and TreeView counts BeginUpdate calls in update_stack. A missed EndUpdate therefore leaves the control frozen until the form is recreated. The tree expansion path probably has the same gap on its error branch, and that still needs a look in its own file.

The fix I want is plain: call EndUpdate and close and dispose the progress window in the catch block, matching what success does, and add an else branch that also calls EndUpdate. I considered a single finally around the whole block. But the existing comment already marks a tail section that runs after both outcomes, and the progress form is created only on one branch, so explicit calls beside the existing Control_True are easier to reason about than moving the window's lifetime around.

The image paths leak. Loading a frame assigns ViewerSettings.ImageFile = new MagickImage(image.Clone()), and turning does the same. That builds a fresh image from a clone, so the clone is probably never disposed, and the previous ImageFile is simply dropped. pictureBox1.Image is replaced the same way, leaving the old Bitmap undisposed. I will dispose the old ImageFile first, store the clone itself cast to MagickImage, and dispose the old picture only after the new one is assigned, so the box never points at a disposed bitmap. The load path uses ImageFile?.Dispose() because there may be no image yet. The turn paths can call Dispose directly because a picture must already be showing. While I am in that code, colorDepthText is added to listView2.Groups[0], but it belongs beside the image size in Groups[1]. The thumbnail fit test also uses &&, so an image that is too wide but not too tall is never fitted; it should use ||.

For edge cases: on the layer path, a file over 1 MB that cannot be decoded goes through the error branch. The loading window must not survive that error, and exactly one message box should appear. Deleting a folder between the tree showing it and the user selecting it is the realistic way to reach the missing-folder branch. An unreadable folder is harder to reach, since tests may run as root. A symlink to /proc/1/map_files gives a directory even root may not list, and it has to be removed afterwards with rm in a finally so the temporary folder cleans up.

The tests should pin these outcomes down. After expanding the unreadable "b", update_stack on treeView1 must read 0. After selecting the deleted "gone" folder, the list must be empty and listView1's updating flag false. The details list must put "Image size :" and "Color depth:" in the same group. After switching layers, and after clicking toolStripButton7 to turn, the previously held ImageFile must throw ObjectDisposedException when its Width is read. Finally, an unreadable padded file must yield a single box and no open Form5.

Reading private Mono fields through reflection ties these tests to that runtime. That matches the behaviour I actually care about, because the stuck drawing comes from those counters, so I accept the coupling and say so in the test comments.